When a client reads an object from a reply and its database already holds an object with that number, the result is unreliable. The values are not applied unless refreshing, and the object returned is whatever name-and-number resolution produces, not necessarily the instance the database already has. A retrieved Domain's Internet therefore cannot be checked against the stored one; the retrieval test only compares the port against itself. Reading such an object should return the database's own instance, so callers see its current state. The several places that map a session to its database should also behave the same way.

ReadObjectInto checks whether the number is already known by calling database.Find, but only keeps a boolean, existed. It then gets the target separately through Resolve(className, number, database, addMissing). When existed is true and we are not refreshing, apply is false, so none of the values read are put on the target. That is only correct if Resolve hands back the very instance Find saw. I have not confirmed that Resolve does this in every case, with or without addMissing. If it gives back anything else, the caller gets an object with no values, and that would explain why the retrieval test avoids comparing the Internet object number directly. The lookup is also done twice. The cleaner fix is to keep what Find returns as existing and build the target as anchor, else existing, else Resolve. Then apply is refreshing or existing being null. A non-refreshing read of a known object now returns exactly the database's instance, unchanged. The anchor path stays the same: existing is only looked up when anchor is null, and the provisional-number handling still runs off anchor.

While I'm in this code, the mapping from session to database is written three ways. ReadObject casts session or DbaSession.ActiveDbaSession to DbaSession and takes its Database. DeReference does the same, but calls Find on dbaSession.Database without checking it for null. The private CurrentDatabase property only looks at the active session. I'll replace all of them with one internal static helper on Message, DatabaseOf(session), where a null session means the current one. ReadIClassified and ReadVariant call it with null, so their behaviour matches CurrentDatabase. DeReference calls it through Message and checks the returned database for null before calling Find, so a session without a database now gives null instead of throwing.

Edge cases: number zero or a null database skip the lookup, as before, and fall through to Resolve. A number the database doesn't hold still goes through Resolve with addMissing, and its values are applied. When refreshing, the existing instance is used and its values are overwritten, which is what refreshing asks for.

For tests, the retrieval test should assert that the Domain read back from an ObjectRetrieval has an Internet whose ObjectNumber equals the stored domain's Internet.ObjectNumber, rather than the current port expression that compares nothing useful. The test class also repeats "new database, start server" in several places. A small Start(serviceName) helper tidies that up without changing what the tests do.